The task files, settings and logs can't be found or created when the app runs on Linux or macOS, because their paths are built with hard-coded Windows backslashes. This blocks running the sync engine and its new automated tests off Windows. Paths for the application-data and Tasks folders should resolve correctly on any platform, and Windows behaviour must not change. Separately, the default reconnect wait needs to be a sensible number of seconds, and the field should document that it is in seconds, so the value isn't misread as milliseconds.

Today the path helpers build locations by joining the LocalApplicationData folder or AppDomain.CurrentDomain.BaseDirectory with literals like @"Talvolix\SyncBack4all\" or "Tasks\\" and the file name. They also append a backslash whenever the base does not already end in one. On Windows this works. On Unix the backslash is an ordinary filename character, so the result is one odd name in the wrong folder and not a nested path. The fix I'm choosing is to build the whole string as before and then call Replace('\\', Path.DirectorySeparatorChar) on it. On Windows that is a no-op.

I could rewrite each helper with Path.Combine. But the backslash literals are spread through the code, and the trailing-separator check uses EndsWith(@"\"). A final Replace keeps the change small and covers all of those at once. On Unix the check never matches, so a backslash always gets appended, and the Replace then turns it into a slash. The cost is a doubled separator when the base already ends in "/". The OS tolerates that, but it is worth knowing if paths get compared as strings. Callers may pass subpaths that contain backslashes, and those are normalised too. I still need to check the else branch of the filepath helper, and any other place in the project that joins paths with backslashes.

For _reconnectwait, the old default of 1000 reads like milliseconds. I'm adding a summary saying the value is seconds and setting the default to 10. I still need to confirm that whatever consumes ReconnectWait really treats it as seconds, and that its setter's validation fits that range. The tests should create task, log and database files on a non-Windows runner and find them again at the expected nested locations.